When the device mode editor is opened for a server's status, there is no way to open the extended mode dialog for one chosen device on one chosen bus. Also, the checkbox dependency update runs on a different form instance than the dialog being filled. As a result, picking a device (for example from the device tree) cannot reliably show its settings, or send a mode change to that exact device. The extended dialog should open fresh for the chosen device and bus, show that device's status with consistent checkbox state, and send changes to that device.

Right now the fill routine for the extended dialog fills `dlgSetmodusEx` but then calls `My.Forms.frmSetModusEx.chkstate_test()`. That call goes to the default form instance, not to the dialog the user sees. So the enable and disable rules never reach the visible controls, and the default form probably gets created for nothing. I'll call `chkstate_test` on `dlgSetmodusEx` instead. For the server case I also need an entry point that takes a `MODEINFO` plus a device and bus. It should build a new `frmSetModusEx` each time, so no earlier device's values carry over. It should also store the address where the mode command and the analog reads look for it. The tab tag already plays that role, so I'll pack the address there as dev + bus * 256 and not add another field. Then it fills the dialog from `info.stat(dev, bus)`.

The server sends no IP, system or WLAN parameters, so IP and system parameters start disabled, and `EnableSysparm` still gets `stat.version`. WLAN is the exception. Its controls are enabled when the device reports `FN3_WLAN`, so a scan can fill them. Tests should choose a non-zero device on a non-zero bus from the tree and check that the SETMODE the server receives carries that address and the right mode bits. A single-device case should still work too.